Saved files sometimes go unreported. If a file changes just as the background watcher is finishing its last pass, the change is stored but nothing ever processes it, so the edited file is never picked up. The list of pending paths is also modified from two threads with no coordination, which can corrupt it or throw. Every change that arrives should be reported once the file is ready, whenever it arrives.

Today AddToWatchList runs on the watcher's event thread. It adds the path to WatchList and starts Worker only if Worker.IsBusy is false. Worker_DoWork loops while WatchList.Count > 0 and removes entries from the same list on the worker thread. There is a window where the loop has already seen an empty list and is leaving, but IsBusy still reads true. An entry added in that window sees a busy worker and skips the start. The worker then ends without it, and nothing starts another run. Separately, List<string> is read and written from both threads unguarded, so ToList, Add and Remove can run into each other.

I will guard every touch of WatchList except the loop's Count check with a lock on the list itself: the add-and-maybe-start in AddToWatchList, the snapshot copy, and each Remove. Changed is still invoked outside the lock, so a slow handler does not block the watcher thread. A lock alone does not close the gap, because the check of IsBusy can still run before the worker reports that it has ended. So I will hook RunWorkerCompleted to start a new run, under the lock, when entries remain. I skip the restart when e.Error is set, so a throwing DoWork does not spin forever; that failure path probably still needs a look. I keep the !IsBusy guard there defensively, since RunWorkerAsync on a busy worker throws. A test should show that a change arriving right as the worker drains still gets reported.